The log writes each line's time in the invariant culture's default format. The new comment says the service purges old lines in two places, one reading the time back in the invariant culture and the history's purge in the machine's culture. On a machine with a non-US culture, the history purge probably misreads or skips old entries. Timestamps should be written so both purges read them the same way on any machine.

Right now LogFile writes each entry as DateTime.Now.ToString(CultureInfo.InvariantCulture), then "|" and the text. That gives the invariant default pattern, month first. One purge parses it back with the invariant culture and works. The history purge parses with the current culture. On a machine whose culture puts the day first, or uses another separator, that parse probably fails or swaps day and month, so old history lines stay or fresh ones get dropped. I could change the history purge to use the invariant culture instead. But I'm fixing the writer, which is one place and covers any reader. I'll write a fixed year-first pattern, yyyy-MM-dd HH:mm:ss, which I expect both the invariant and common machine cultures to parse without ambiguity. The invariant culture still pins the digits and calendar.

The class summary needs updating to describe the format and both readers. The tests that seed history.log and recent.log with stale entries must write them in the same pattern. Those entries are 91 days and 61 minutes old. A test should check that these are purged.